This accounting screen no longer lines up with the shared scrolling and search controls. When the scroll viewer is reset, it asks for a scroll mode that the shared ScrollMode probably does not offer. Its number and name search columns also ask for search modes, Starts and Contains, that the shared SearchMode probably does not define. The screen should use the same modes as the other screens being brought in line. Resetting should scroll vertically to the top, number columns should match from the start of the number, and name columns should use text search. That keeps the project building and makes search behave the same everywhere.

Today the reset path turns sv1 back on and calls ScrollToPercentSV with ScrollMode.Asynchronous and _ScrollViewConnect.sbSV.Minimum, inside a try with a catch for Exception. The search setups build SearchColumnInfo lists. The number column ("الرقم"/"Number", width 100) uses SearchMode.Starts, and the name column ("الاسم"/"Name", width 200) uses SearchMode.Contains. This happens in two column lists, one where the name column has focus and one where the number column does, and again in the vType branches, including the "NUM" one. Other screens use a scattered set of names for the same ideas: VeticalOnly, BothFullyBased, VerticalFirst, Both, BeginWith, Numeric, AlphaNumeric. That suggests callers drifted away from what the shared enums actually define. The catch only covers runtime failures. It does nothing if the member is missing at compile time.

I am moving this file onto the names the other screens are converging on. The scroll call gets ScrollMode.Vertical. Number columns get SearchMode.NumberBeginning and name columns get SearchMode.Text. Adding aliases to the shared enums for every old name would be possible, but it would keep the drift alive and hide which modes really exist. The vertical-only scroll fits this call anyway, since it only passes a vertical scrollbar's Minimum.

I still need to check that Text gives the substring-style matching that Contains implied for names. I also need to check that NumberBeginning really is a prefix match, because users type partial account numbers. Any columns in this file past the ones I touch, and other screens not yet updated, should get the same check. A test should pin down three things. The screen compiles against the shared enums. Typing a leading fragment in the number column finds matching rows, and a fragment from the middle of a name finds the row in the name column. After a reset, the viewer sits at the top.